When one distributor's receive folder holds more files of its own that match the naming pattern than there are entries in its file-type sequence, the import runs off the end of the sequence and fails with an "Index was outside" error. The distributors after it are then probably not inspected. One distributor's stray file should not stop the next distributor's valid set from being inspected and recorded.

In importFiles, the loop that walks the sequence runs once per matching file. Each pass looks up strArrFileSequenceDist[CountRETAILER] and then increments CountRETAILER. Nothing limits the loop to the length of the sequence. An extra file for the distributor, such as a REMARKS file beside a SALE file, pushes CountRETAILER to the array's length, and the next lookup throws. The catch block then indexes strArrFileSequenceDist[CountRETAILER] again to build its log message, so it throws a second time from inside the handler. That is probably what stops the whole pass instead of just that distributor's import.

I will break out of the loop as soon as CountRETAILER reaches strArrFileSequenceDist.Length. That is simpler than filtering the matched files against the sequence. I will also guard the index in the catch message, so an error at that boundary still logs cleanly, and I will correct the comment about what an exception ends. The test sets up D001 with one sequence type plus a stray REMARKS file, D002 with a full valid set, and an unrelated memo.csv. It should show that Run returns 0 and that the log has no "Index was outside". FileWiseHashCode should hold only IN for distributor 1 and AD, DN, IN, OT, PR for distributor 2, and memo.csv should still reach MovedOtherFiles.